The test harness that launches the Papa program builds its path from the project's old folder name with a numeric prefix, "001_Papa". The project directory is being renamed to plain "Papa", so the tests must find the built Papa.dll under the new folder or they cannot start the process.

PapaProcess resolves Program by walking four levels up from AppContext.BaseDirectory and then descending into the Papa project's bin folder. It uses the Configuration name taken from the test output path and the "net10.0" target. The only part tied to the old layout is the "001_Papa" segment. Once the directory loses its prefix, that path points at nothing and every test that launches Papa fails. The fix is to change that one segment to "Papa". I am keeping the relative walk and the Configuration lookup as they are, because they still match the build layout.

The rename itself has other effects that need a look. The solution file, any project references to the Papa project, and CI scripts that mention "001_Papa" probably all need updating. Other test helpers that build similar paths may too. A test that starts PapaProcess and checks that Program exists would confirm the new path resolves.